When the calendar service sends a flight activity with no crew list at all, mapping that day into the app's calendar model throws, so the whole day fails to load. The crew list is missing just because the crew is not known yet. A flight like that should map normally, with an empty crew list and all its other details kept.

Today FillCommonInfo assigns flight.CrewDetails by calling ToEntities on context.CrewDetails and then ToList. ToEntities returns null for a null source, so ToList fails whenever the payload leaves out CrewDetails. The method's summary even documents this: Paxs, DepartureAirport and CrewDetails must be present or it throws. DepartureAirport is truly needed, since the traffic-control time uses the departure airport's time zone offset. The crew list has no such dependency, so a missing list can be treated as empty. I'll substitute an empty ResponseCrewFlightDetail sequence before calling ToEntities. I'd rather do that than make ToEntities itself return an empty list, because other callers may rely on its null-for-null behaviour, and that still needs a look. The XML summary and the inline comment then need rewording so they say a null CrewDetails gives an empty list, while Paxs and DepartureAirport still throw.

The test should go through the real path: deserialize a ResponseDay JSON with one Flight activity whose FlightDetails carries a FlightNumber, empty Paxs and DepartureAirport objects, and no CrewDetails. Then call ToEntity on the day. The test checks that the single activity is a FlightActivity with one flight detail, that FlightNumber survives as 1234, and that CrewDetails is empty rather than null.